When saving the installment payment list fails because the service call throws (a network or service fault, for example), the busy indicator stays on and the user gets no message. The screen should stop showing busy and show the error message instead.

In SaveDInstPaymentLstAsync, btnSave_Click has already turned MybusyIndicator on. The method then awaits the FromAsync wrapper around BeginSaveDInstPaymentLst/EndSaveDInstPaymentLst. The comment says the save paths that follow turn the indicator off, but they only run if the await returns a value. If EndSaveDInstPaymentLst throws, the exception leaves the method before any of that handling runs. Nothing here clears IsBusy on that path, so the screen probably stays locked behind the indicator.

I'll wrap only the await in a try/catch. On an exception I set IsBusy to false, show ex.Message through MessageBoxPopUp, and return. I'm not wrapping the whole method, because that would also catch failures in the existing result handling, which already manages the indicator itself. I declare e before the try so the existing code can keep using it, and I update the comment to say every path clears the indicator. A test should make the end call throw, then check that IsBusy is false, that the message is shown, and that the result handling is skipped.